The day-totals report dialog (FPrintDayTotals) crashes as it opens when no shift is open. At that point the cashier list comes back empty, and the form still tries to preselect its first row. The dialog should open normally with the cashier left empty. Pressing print with no cashier chosen should report "no data" and stop instead of failing. Cashiers then need to be able to open the dialog at any time without the application throwing.

Right now the form fills EmployeesTBL from sp_delivery_employee_for_report and sets lkCashier.EditValue straight from Rows[0]. The comment says outright that this throws when the procedure returns no rows, and that is what happens when no shift is open. The warehouse fallback reads warehousesTBL.Rows[0] with no check either, so it has the same weakness. I'll guard both with a row count and leave the field empty when nothing comes back. I could instead stop the dialog from opening at all, but the user may still want to pick a warehouse. An empty cashier with a clear message at print time is friendlier. The print handler already refuses to continue when lkReportFace is empty and shows DevLang.repStaff_lkAppUserInfo_err. I'll add a matching check for lkCashier that shows lng.no_data and returns before the paper-width branching. Without it, the report would run against a null cashier.

In the existing test, the repStaff_lkAppUserInfo_err assertion has to move up to sit right after the no-sales-point case, because the new case overwrites LastErrMsg. For the new case I'll set is_active to false on employees 1 and 2 so the procedure probably returns nothing. Then I'll open the dialog, press simpleButton2, and assert that LastErrMsg equals lng.no_data. I'll restore is_active in the finally block. I'll also record the previewer's text and check that the A5 report's header includes "Агуулах: Төв агуулах", so the warehouse still resolves correctly.